ANS export of a layer and ANS import are both lossy. Exporting a layer up to an End tag drops the End tag's own row, so it stops short of the cell that the format-string export reaches. Importing an ANS file loses any text that follows an escape sequence the importer does not draw, such as a clear-screen. It also loses text after a cursor-forward sequence that has no column count. Both directions should keep all the content.

In the layer-to-ANS path, the row loop runs while y < area.Y, and only rows below area.Y - 1 are emitted at full width. That treats the End tag's Y as a row count, but it is the position of the end cell. On a 4×3 layer with End at (2,1), only row 0 comes out, cut at column 2, which gives "ab" instead of "abcdef". I will make the loop include row area.Y. Rows before it go out at full width, and that row stops at area.X. I will also bound the loop by dimensions.Rows so an End tag on or past the last row cannot index outside the layer.

In ANSToFormatString, each instruction starts with an empty text, and only a matching handler fills it. Any sequence no handler recognises therefore swallows the printable text after it. I will seed text with whatever follows the CSI final byte (parameters [0-9;?]*, final byte [@-~]). Handlers that match still override it, so recognised sequences behave as before. Cursor forward currently requires at least one digit, so a bare ESC[C is not recognised. Per ANSI, an empty count means 1, so I will allow no digits and default to 1.

A test should export a small layer with an End tag and compare the output, with escape sequences stripped, to the expected cells. It should also import "ESC[2JHello ESC[Cworld" and check that it renders as "Hello world".